In the Season Editor, a season that is down to one event, whether after removing events or when loaded that way, stops offering its event buttons. The last event then cannot be removed. Removing it should work and leave the saved season (Custom1Info) empty.

The Season Editor probably decides whether to show its event buttons, such as RemoveEvent, from the number of events. That check seems to run only on some paths. The count can reach one in two ways: by removing events (RemoveEvent followed by the RemoveTheEvent confirmation) or by opening a saved season that already has one event. After either, the remaining event loses its controls, so the user is stuck with that event. I need to find where the button state is set. It should be recomputed after every removal and on load, rather than special-cased in one handler. I also need to check that removing the final event clears the stored Custom1Info rather than leaving a stale entry.

I'll extend the existing season test. After the race it returns to Main and activates "Season Editor". It removes one event and then sends RemoveEvent again. Then it leaves via ToCustomMain and comes back with ToSeasonMain, so the season is reloaded. It activates the editor again and removes the last event. The test should then pin Custom1Info to the empty string. That covers both the removal path and the load path in one run.